The balance tests carry job-number prefixes, L1 through L8, in their method names and in the class summary. These numbers tie the tests to a work plan that is over and means nothing to anyone reading the suite. They also clutter the runner output and force a rename whenever work is regrouped. I want the test names and the class summary to describe only the behaviour each test checks, so the tests read on their own. Every test should keep its current body and assertions, and nothing it covers should change.

BalanceTests holds the balance checks: profile selection when Path of Valheiman is installed, power scaling with quality and skill, mod foods keeping their eitr under POV, spell damage following POV biome health, rune-shield tagging of mod armour, live reapply of POV settings, the one-time migration pass, and the mistfed/clear-sight weapon cast cost. Each method name starts with a token from L1 to L8. L2 and L4 each appear on two methods. The summary says "Balance jobs (L1–L8)". The rest of each name is already a full description of the behaviour, so the prefix adds nothing a reader can use.

The fix is to strip the prefix from each name and drop the job wording from the summary, leaving "Balance: the profile, the POV numbers...". I am choosing to strip rather than keep the numbers in another form. Moving them into a Trait or a comment would keep the same dead reference to the plan. Grouping by nested classes per job would reshape the file for no gain. The summary already lists the areas in plain words, so once the job label is gone it stands on its own.

With the prefix gone, the two L2 methods become PowerGrowsWithQualityAndReachesTheSkill100Value and PowerFollowsSkillAndItsThreeSettings. The two L4 methods become SpellDamageFollowsPovBiomeHealth and PovFactorReachesTheHitAndTheTooltip. All four are distinct, so nothing collides. Method names in xUnit only matter to the runner and to filters. I need to check whether anything filters tests by these names, such as a CI script, a run configuration, or a doc that says "run L7". Other files in the change probably carry the same cleanup for other test classes, for example other job letters. Those are worth a search so that no old-style name survives in one place.

The bodies stay as they are. That includes Game.Fresh(), the reflection on Balance's AppliedPass with the static non-public flags, the Heightmap.StandInBiome swap, and the FakePov plug-in attribute. Only identifiers and one comment change, so behaviour cannot drift. The one risk is a reflective lookup by test method name somewhere in the helpers, which I should grep for.

No new test is needed. The check is that the suite still discovers and runs the same number of tests in this class, and that they pass as before. A runner listing should show the new names with no L-prefixed names left over. This confirms the rename lost no test, for example through a typo that changed an attribute line.